In the folder tree, creating or renaming a folder can fail with nothing shown to the user, because the error is discarded. After a rename, the node's children keep their old paths, and the rest of the app is not told. Failures should be reported, and a renamed folder should update its subtree and notify listeners.

Both tree-node commands in this view model currently end in a bare `catch { }`. If the first command throws, or if `d1.MoveTo(newname)` throws (a name that already exists, a locked folder, access denied), the user sees nothing. I'll catch `Exception ex` and show `ex.Message` through `FlatMessageBox.Show`. That matches what I'm doing in the report-loading view, so the tree and that view get one consistent way of showing errors instead of silence.

There is a second problem with rename. After `MoveTo`, only this node's `NodeName` and `NodeTag` get updated. Any child nodes that are already loaded still carry tags under the old path. So when `Children` is non-null, I'll call `RefreshNode()` to rebuild them from the new directory. I'm choosing that over walking the subtree and rewriting each tag by hand, because a refresh also picks up what is really on disk. After that I'll send the node via the Messenger under a new `MessengerTokens.OnFolderRenamed` token, which needs adding. Whoever depends on the old path should subscribe to it, and those subscribers still need checking.

A test should cover two cases. First, renaming an expanded folder should leave every child's `NodeTag` under the new path and raise exactly one notification. Second, a failed rename should show a message and leave the node unchanged.